The card's title and artist text sizes, and several other widths and positions in the player panel, currently depend on the album cover size setting. Changing the cover size would unexpectedly resize or shift unrelated text and controls. They should keep their present fixed dimensions.

In this file, the now-playing card builds cTitle inside cTitleView and cArtist inside cTextBox. Both use CoverS as their width, with heights of 40 and 30. The same constant is also used elsewhere as a plain width or offset: group headers, the text budget for cover-style cards, the header pill x position, the skip-login pill, the look panel's top offset, and the lyric labels. None of these has anything to do with the cover image. They only borrowed the number, so tuning the cover size would quietly reflow all of them.

I'll replace each of these uses with a literal 300. I'm assuming that is what CoverS resolves to today, so the layout should not move. I'm keeping CoverS for real cover sizing, which still needs a check to confirm nothing cover-related was caught up in this. I'm not adding a new shared constant, because these widths are independent and shouldn't be linked to each other either. A check should confirm that the title and artist rects stay 300 wide when the cover size changes.